Searching counselling notes for a word containing %, *, [ or ] either errors or matches the wrong notes; the word should match literally. The call window's resources should be released after it closes. During the customer-reading loop, the phone display should keep the current phone instead of going blank.

The sangdam search builds a DataView RowFilter of the form sangdamcontent like '%word%'. It doubles single quotes but passes everything else through. In DataView expressions, * and % are wildcards and brackets have special meaning, so a word with them matches too broadly or makes a bad filter that throws. I'll wrap each [, ], * and % in brackets with a regex after the quote doubling, which is how the expression syntax takes a literal. A test should search a note for text like "50%" or "[A]" and get only literal hits.

The call form is shown modally and then left alone. A modal form isn't disposed when it closes, so I dispose it after ShowDialog returns. In the reading loop, gogakno and phoneview are reset together. Clearing phoneview probably loses the phone that was just read, so I'll set it to phone. Whether later code depends on the blank still needs a look.